The external window ABA repeatability activity no longer builds against the current shared balance and executor types. It still uses load-range and executor-result names that the shared enums no longer offer, and it still imports namespaces it does not need. Its sibling repeatability activities are being brought up to date at the same time. I want this activity to compile again with the same behaviour it has today. A weight counts as valid only in the normal load range, and each outcome maps to pass, fail or cancel the same way the other activities map it.

The window activity still checks `LoadRange.WeighingRange` in two places. One is `IsWeightInLoadRange`. The other is the branch that sets `ErrorState.NoValidWeight` when the reading is null or the load range is wrong. For results it uses `ExecutorResult.Error` in the `ConnectorException` and `TimeoutException` handlers and `ExecutorResult.Ok` for the `Passed` and `InTolerance` cases. The related activities are moving to `LoadRange.Normal` and to a three-way result vocabulary: `Passed`, `Failed` and `Canceled` appear there. This file hasn't been updated yet, so it probably fails to compile against the current enums.

The fix stays inside the values the siblings already use. `WeighingRange` becomes `LoadRange.Normal`, which means the same thing: the weight is in the usable range. `Ok` becomes `Passed`. For connector and timeout failures, the combined activity maps `Error` to `Failed`, and I follow that here. The plain external activity maps those same failures to `Canceled`. I pick the combined activity's choice because this file used `Error` before, just as the combined one did. Its comment also frames a connector failure as ending the test rather than as a user cancel. The `OperationCanceledException` branch is left as it is. The `Failed` and `OutOfTolerance` cases already use `ExecutorResult.Failed` and stay unchanged. The connector branch keeps rethrowing after it sets state. The timeout branch keeps ending the test without rethrowing.

The `using` directives for `DynamicBalanceInfo`, `ABA.Appl` and `SearchingValue.External.TestWeight` look unused, so I drop them. That clears stale dependencies and avoids ambiguous names, like the ones the other files resolve with `Title` and `Text` aliases. Once they are gone I still need to check that nothing else in this file used a type from those namespaces. The parts of the file I'm not editing, including the cancel path, still need a look for any other renamed enum members.

A test should pin down several things. `IsWeightInLoadRange` returns true only for a non-null sample whose range is `LoadRange.Normal`, and false for null or any other range. A sample outside `Normal`, or one with a null reading, sets `ErrorState.NoValidWeight`. A connector exception yields `Failed` plus `ReadyToFinish` and still propagates. A timeout yields `Failed` without throwing. `Passed` and `InTolerance` both map to `ExecutorResult.Passed`.